The fiscal-year state enumeration refers to the same "open" state under several spellings (OUVERT, EnCours, Actif), and the closed state is called Cloture. Callers pick whichever spelling they like, so the code is hard to read and easy to get wrong. I want one consistent naming for the open and closed states, used the same way in every rule, screen and closing step.

In this UI rules file, the immobilisation, loan and stock fields are made read-only when the exercise's EtatImmoId, EtatEmpruntId or EtatStockId equals EtatExercice.OUVERT. When no exercise is given, the field stays writable. The default exercise selection replaces a non-open exercise with ExerciceRules.ObtenirPremierExerciceOuvert, and leaves ExerciceId unset when there is none. Elsewhere the closing process tests EnCours, the consultation screen tests Actif, and the closed flags test Cloture. Having three names for "open" is the root problem. Before I merge them into a single Ouvert member and rename Cloture to Clos, I still need to confirm that OUVERT, EnCours and Actif really hold the same underlying value. If they don't, unifying them changes behaviour and is more than a rename.

Keeping the old members as obsolete aliases would cut down the edits, but it would leave the ambiguity in place. So I'm renaming outright and updating every caller: this file, the closing steps, the VAT date checks, the closed-state properties, and the consultation view. Every remaining reference to the old names has to go, or the build breaks. Tests should pin down that each field is read-only for an open exercise and writable for a null one. They should also check that a non-open default exercise is swapped for the first open one.